The rock clusters generated for maps float above the ground. Their bases sit visibly off the terrain instead of resting on it, so scenery looks wrong. The rocks in each cluster should sit roughly at ground level.

Each rock in a cluster gets a height h between 2.2 and 3.2, scaled by 0.75 for the non-central rocks. Its centre is placed at h * 0.8 above the cluster origin, and the offset follows from cos and sin of ang times dist. The comment says the rock base flattens near -0.35 of local height. A centre at 0.8h therefore leaves the base well above the origin, and that gap is why the rocks float. The mesh also ends a little below that flattening point, so the effective bottom is lower than -0.35.

I'll lower the vertical factor to 0.45, which brings the base to about ground level, and update the comment to match. I'm changing only this factor rather than the Rock builder, because the builder probably serves other callers. Width, depth and the stoneA/stoneB alternation stay untouched. A check should confirm that the lowest vertex of a generated rock lands close to y = 0 across the whole height range, so rocks neither hover nor sink deep.